When a friend goes offline or is removed while the lobby's buddies page is already built, and nothing in that list has been selected yet (for example because the list started empty and friends arrived afterwards), the removal fails with a null dereference. The friend is left in the list. Removal should work whether or not anything is selected, so the friends list stays accurate.

In PlayerContentListView, the handler that takes a buddy out of the list first checks whether the removed buddy is the current selection by reading Selected.Value.PlayerID. It then clears the selection and calls _buddyList.RemoveItem(model). The existing comment already admits that Selected.Value can be null there. When it is, the comparison throws before RemoveItem runs, so the item is never removed. That state is easy to reach. If the buddies page is built while BuddiesList is empty, and friends then arrive through IGM_ONLINE_FRIEND, nothing has been selected yet. A later IGM_ONLINE_FRIEND_REMOVE hits the null.

The fix is a null guard before the compare. If nothing is selected, there is no selection to clear, and removal goes ahead. I prefer this to forcing a selection whenever items are added. The guard keeps the selection logic as it is and only removes the crash. I also reword the comment to explain why the selection can be empty.

In LobbyStateTests, the test should build a PlayersPanel over the manager's BuddiesList and find its "_buddyList" PlayerList. It then feeds online-friend messages for ids 7 and 8 and removes 7. It should assert that GetItem(7) returns null and that the list's Selected is the item for 8. That second check pins what the list ends up selecting after the removal. I should confirm this comes from the list's own behaviour rather than assume it.